Many source files across the Resonance process and interactions code carry `using` directives for namespaces they no longer reference, such as error-code, file, JSON and control namespaces. This clutters the headers, trips IDE and analyzer warnings, and hides the real dependencies. The imports should list only what each file actually uses, with no change in behaviour.

The operational queue file under `PelneRex.Resonance.Process.Interactions.Workflow.OperationalQueue` imports `PelneRex.Plugins.ErrorCodes`, `PelneRex.Resonance.Process.Interactions.Control`, `PelneRex.Shared.Error`, `PelneRex.Shared.Files` and `PelneRex.Shared.Json`. I believe nothing in the file refers to types from those namespaces, and the same pattern shows up in the neighbouring workflow, process-instance, queue-processing and web files. I'm doing this as one cleanup pass across the project rather than file by file, so the result is consistent. I'm only deleting lines, not sorting or regrouping them, to keep the history easy to review.

There is one risk: an import can look unused but still supply an extension method, or resolve a type name that would otherwise be ambiguous or unresolved. A clean build of the whole project is the real check. IDE "remove unnecessary usings" diagnostics should agree with it. Since no runtime behaviour changes, I need no new tests. The existing test suite only has to compile and pass as it did before.